The UI helpers that make a button react to signals (showing or hiding it, enabling it, setting a warning, highlighting it) subscribe to the SignalBus and never unsubscribe. Every time a screen is built, handlers pile up. They outlive their destroyed buttons and keep running on each signal, even though a null check stops them from doing anything. Over a long session this leaks closures and wastes work on every signal fire. Each of these subscriptions should end when its game object is destroyed, and behaviour while the object is alive should stay exactly as it is.

Today the active, enabled, warning and highlighted helpers each resolve the SignalBus from ExtInjection.activeContainer and call Subscribe(triggertype, handler) directly. The old comment admits the subscriptions are never removed and relies on the Unity null check of gameObject and button to keep a stale handler harmless. That check does stop exceptions. It does nothing about the growing list of handlers, and each one holds its button, its game object and its delegate, so they all stay reachable from the bus for the life of the container.

The fix I want is to tie each subscription's lifetime to the game object. The text helpers in ExtGameObjectUIText already have SubscribeUntilDestroyed(gameObject, triggertype, handler), which probably subscribes and then unsubscribes when the object is destroyed. I would rather reuse that than write a second teardown mechanism here. Any per-call-site fix, such as keeping the delegate and unsubscribing from a destroy callback by hand, would be repeated four times and could drift from the text helpers. I still need to check that it resolves the bus the same way, through activeContainer.NN("AC"), so the failure when no container is active stays the same. I also keep the inner null checks: a signal can still arrive after destruction starts and before the unsubscribe runs. The existing differences in null handling stay as they are. The enabled and warning loops skip null trigger types, while the active and highlighted loops pass them through. Only the active helper's comment changes, to describe the new lifetime.

A test should build a button with each helper, fire the trigger signal, and check that the state updates. It should then destroy the object, fire again, and confirm there is no exception and that the subscriber count on the SignalBus for that type goes back to its earlier value. A second test should cover two buttons on the same trigger, where destroying one leaves the other still responding.